This test class mixes the cipher helper checks (DES, AES and AES256 round trips) in with the user-settings and request-parameter tests. That makes it hard to see what the class is about and where crypto coverage lives. The cipher tests should move out of here so the class only covers settings and request building, with the cipher coverage kept intact.

Today the class holds two cipher tests next to the settings and request-parameter ones. DesRoundTripsAndRefusesOtherKeyOrBadText runs three keys through DesUtil. For each key it checks that a JSON string with Chinese text decrypts back to itself, and that a key with an extra "x" appended, or plain non-cipher text, makes Decrypt return "error". AesCiphersRoundTripWithTheCallersKeys round-trips text through AesUtil, and through AES256Util with an id, a name and a timestamp. It also checks that changing only the timestamp makes decryption return "error". These tests have nothing to do with user info or request params, so I am taking them out of this class and leaving the settings and RequestParam tests as they are.

Deleting them must not silently drop coverage. The same assertions need to live on in a class dedicated to the cipher utilities: the round trip, the "error" sentinel for a wrong key or bad input, and the timestamp sensitivity of AES256Util. A neighbouring class has a similar stray DateTimeDiff check that belongs elsewhere for the same reason. I also still need to check that nothing else depends on these test names.